The report-template loaders under PrintV6.SetSti still get their report folder from the ReportPath helper in FormCustom.Printing.STI. PrintV6 should instead build against a report-path helper that it can reach from its own namespaces, without importing FormCustom.Printing.STI. Today every loader imports that namespace and reads a member with the same name as its class, `ReportPath.ReportPath`. C# does not allow a type to have a member with its own name, so this pattern cannot carry over. Every loader, including the payment, product, profit, letter and daily-journal ones, must keep creating the same folders and reading and writing the same .mrt files as now.

Each loader works the same way. Its top-level method calls `ReportPath.CreatePath` twice: first on the report root, then on the root joined with a backslash and the folder name. It then checks the paper type and sends the call to an A4, A5 or, in some loaders, 8 cm method. That method builds a path from the root, the folder name and a fixed .mrt file name. It writes the embedded default only if `File.Exists` reports the file missing, so a layout the user has edited survives. None of this logic should change. The only dependency I am moving is where the root string comes from.

The root is read as `ReportPath.ReportPath`, and the type resolves through `using FormCustom.Printing.STI`. If PrintV6 keeps using a ReportPath class, that property cannot be named ReportPath, because the compiler rejects a member named after its enclosing type. So the member needs another name, and I am going with `ReportPath_Renamed`. The class is probably reached from an enclosing PrintV6 namespace, which would make the FormCustom import unnecessary. I still need to confirm where that class is declared and that it exposes both `CreatePath` and the renamed static string.

I considered keeping the import and aliasing the old type, but that keeps exactly the dependency I want gone. I also considered passing the root in as a parameter. That would change every GetSti-style signature and all of their callers, far more churn than a mechanical rename across files that already share one pattern.

The edits are repetitive. Each file gets the same two folder-creation calls, and each size-specific method gets the same path base. In the Pardakht file the nested class has no FolderName of its own, so it uses `ClsPardakht.FolderName`. That qualifier has to stay while only the root expression changes. Some files join with "\\" and others with @"\". Both produce a single backslash, so I leave each file's style as it is. The .mrt file names stay exactly as they are. Comments in the code warn that these names must match the embedded resource names, or a stale user copy and the new default will differ. Where a file no longer needs anything from FormCustom.Printing.STI, I drop that import. I need to check each file for other types from that namespace before removing it.

Beyond the files I am touching, I need to search the whole project for any other `ReportPath.ReportPath` read. A missed one will fail to compile, even if the FormCustom import remains there.

For tests, I want each loader's computed path, for each paper type, to be the same string as before the change. I also want to check that calling a loader on an empty root creates both the root and the subfolder. An existing .mrt file must be left byte-for-byte unchanged, and deleting it must bring back the embedded default on the next call.